When the clock panel shows its disabled-text overlay, its last child control can still be reached with Tab, even though the overlay covers it. Hiding the overlay also leaves that old overlay undisposed. Every child should lose its tab stop while the overlay shows, get it back afterwards, and the overlay should be freed.

Right now ShowDisabledText sizes m_controlTabStop to Controls.Count, but its loop stops at Controls.Count - 1. So the last child keeps TabStop, and its slot in the array is never filled. The hide path removes m_disabledTextControl and runs the same shortened loop to restore values, which is why the comment says the last child is skipped "matching" the other loop. The two loops agree with each other, but both are wrong. I'll make both loops run to Controls.Count, so every child is saved and restored, and change the comment to match.

This only lines up if the overlay joins Controls after the save loop runs. Then the count when saving equals the count after Controls.Remove, and the indexes match. I think that is the order, but I still need to check where the Add call sits. While I'm in the hide path, I'll also Dispose the overlay after removing it. Dropping the reference alone leaks the control's handle on each show/hide cycle. A test should show the overlay, confirm that no child, including the last one, has TabStop set, then hide it and check that each child's original TabStop is back.